The format picker in the designer offers DateTime presets that produce wrong output. "mm dd yyyy" and "mm-dd-yyyy" show minutes where the month belongs. "HH:MM:SS" shows the month where minutes belong and a literal S for seconds. Users who pick these get misleading dates and times. The presets should render month-day-year dates and hour:minute:second times correctly.

GetStandardValues builds a fixed string array of "Category|pattern" entries that the type converter offers as standard values. The DateTime patterns mix up .NET custom format specifiers, which are case-sensitive: lowercase "mm" means minutes and uppercase "MM" means month. So "mm dd yyyy" yields minute-day-year. In "HH:MM:SS", "MM" yields the month, and "S" is probably not a recognized specifier, so it comes out as literal text. The fix is to correct the case in the pattern strings themselves: "MM dd yyyy", "MM-dd-yyyy", and "HH:mm:ss". I am not adding a translation layer or validation, because the presets are simple literals.

"dddd - d - MMMM" and "fffffff" are already correct and stay as they are. So do the Numeric entries C5, D2 and E5. Wherever the chosen preset string is parsed or stored, it probably splits on "|" and still works. Stored designer values that still hold the old strings are something to check. A test should format a known DateTime with each DateTime preset and assert the month, minute and second positions.